Callers choose a tween curve in `Tween.tween` and `StartFTween` by passing bare byte values such as 2. That makes call sites like the menu button's selection animation hard to read and easy to get wrong. Each curve type should be selectable by a readable name.

Right now `Tween.tween(float percent, byte type)` dispatches on literal bytes. 1 is square, 2 is sigmoid, 3 is parabola, 4 is gaussian, and 5 is a step that returns 0 below 0.5 and 1 otherwise. Only some of these meanings are written down, in comments. `MenuButton` passes a raw `2` to `StartFTween` for both its select and deselect tweens, and nothing at the call site says that means sigmoid.

I'll give each curve a public named constant on `Tween` and compare against those in the if/else chain. I'm keeping the parameter as a `byte` rather than switching to an enum, because `StartFTween` and its callers already pass bytes. That way the signatures stay the same and the numeric values stay 1 through 5, so any untouched caller still gets the same curve. The `MenuButton` call sites change to `Tween.TWEEN_SIGMOID`. Other callers that pass literals probably exist and still need a look. A test should assert that each constant still yields the same output as its old literal, for example that step gives 0 at 0.49 and 1 at 0.5.